The user-account role values are being renamed to plural forms, Operator to Operators and Administrator to Administrators, and some callers still use the older upper-case spellings. This file's authority override and its delete-VM role check must follow the new names, or the build breaks.

In this file the Authority override returns UserAccountType.Operator. The role check in the delete-virtual-machine path calls RoleUtility.CheckApiExecutionAuthority with the "deletevirtualmachine" key, the keys of targetHostMap, ElementType.Machine, UserAccountType.Operator and false. The false probably means the call hands back the permitted VM ids rather than throwing. The enum members are being renamed to Operators and Administrators across the connector. Other files move from Operator, Administrator and OPERATOR to the plural names, so the old singular names will probably stop compiling.

I keep this a pure rename: both references become UserAccountType.Operators. The API name, the id list, the element type and the false flag stay exactly as they are, so the permission behaviour should not change. I could add an alias for the old name, but the other call sites are switching outright, and an alias would leave two spellings in use. Other files in the project still need a full search for any leftover singular or upper-case references. A test should confirm that an operator-level user still gets the same allowed VM ids back for deletevirtualmachine.